In SecondaryCamera, the boolean local `bluramount` reads like a numeric blur strength. It is really true when either blur or vignette is active. Readers can misread the post-processing conditions, so the local should get a name that says what it means. Behaviour must not change.

In the post-processing path of SecondaryCamera, a local called `bluramount` is set to true when the absolute value of `blurIntensity` or of `vignetteAmount` is above zero. It is used twice: once with `chromaticAberration > 0f` to decide whether to do any of this work, and again to gate the blur/vignette pass. The comment beside it already says it covers both effects. The name suggests a float amount and mentions only blur, which is misleading next to code that really does compute a blur amount from intensity.

I'm renaming it to `hasBlurOrVignette` and updating both uses. The expression and the branches stay exactly as they are. Another option would be to split it into two flags, but the vignette pass handles both effects together, so one flag fits. The local is only used inside this method, so nothing elsewhere needs to change. No new test is needed beyond confirming it compiles and the output looks the same.